The "busy" flags in the hit-to-challenge check are called victimIsDuelist and attackerIsDuelist, while bothAreDuelists in the same condition means Duelist hostility. A reader can take "is duelist" to mean either thing. The same busy checks elsewhere are named for being in a duel. The names should say that, with behaviour unchanged.

The method computes two flags by checking whether victim or attacker takes part in any duel whose status is Started or Accepted. These flags block a hit from turning into a new DuelProposed call. They are named victimIsDuelist and attackerIsDuelist. The proposal condition also tests bothAreDuelists, which the comment describes as both agents having the Duelist hostility. Two different meanings therefore sit behind almost the same word. Someone could easily swap them or think one check repeats the other. The other file already uses victimInDuel and attackerInDuel for the same Any expression. It is also getting areDuellingWithEachOther in place of areInAnyDuel.

I rename the two locals to victimInDuel and attackerInDuel and update their one use in the proposal condition. The predicates, the status set, the attacker != victim guard and the return of areDuellingWithEachOther stay as they are. I leave bothAreDuelists alone, since it really does mean Duelist hostility. No test should change. The existing cases still apply: a busy agent gets no proposal, and only a Started duel between the two lets damage through.